The city-detail view's summer-time display no longer matches the shared city and DST types. It still compares against old enum member names such as NO_DST, NON_RULE, AUTO, ON and OFF, and other pages use their own differing names for the same cases. The app should build against the current PascalCase members. The summer-time range label, its opacity and the DST setting button must keep behaving exactly as before for every period type and setting.

In this view, the summer-time range label and button depend on City.DstPeriod.Type and City.DstSetting. For a "no DST" period, the label shows the no_dst text at half opacity. For a non-rule period, it shows the dst text at half opacity. Otherwise it shows the begin and end dates joined by the range separator, at full opacity only when the setting is automatic. The button text follows a switch over auto, on and off. The problem is naming. The comparisons use the old upper-case members, which probably no longer exist in CityConstants. Across the app, the same concepts carry a spread of names: Invalid, None, Dst, ALWAYS, Manual, FIXED, IN. I'm mapping everything onto the current members rather than adding aliases or per-page wrappers. Aliases would keep the inconsistency alive, and the enums belong to the shared library.

The risky part is meaning, not spelling. NON_RULE has to map to FixedDst, the period with no begin/end rule. The no-DST case maps to NoDst, and the three settings map to Auto, On and Off. Branch order and the opacity values must not change. The other settings pages, the home-time page, the converter clone and the country-code and GATT references need the same renames, and any remaining files still need a look. A test should cover each period type against each setting, pinning down the label text, the opacity (0.5 or 1) and the button caption.